Word templates stored in a server's plug-ins folder need to be usable end to end: once plug-ins are loaded, such a template should be offered for an item of that server, and filling it should write a copy into the temp folder with item field placeholders replaced by the item's values. Today nothing guards this flow, so a regression would go unnoticed.

The template path goes through several layers. A file named like "TEMPLATE#TYP#SERVER Sheet.txt" placed under the server's PlugIns directory has to be brought down by gzPlugInManager.LoadPlugIns into the local plug-ins directory. It then has to show up in Templates as a CimeraTemplate, report IsSupporting for a CimeraObjects holding one live object, and finally be filled by CimeraCommonFunctions.FillTemplate, with a placeholder such as [[ITEM.FLD:A$CINAME]] resolved to the item's name. A plain text file is enough to exercise the substitution without needing Word. Whether the loader, the type/server naming convention and the fill code all handle a .txt template still needs a look, and any of them may have to change.

For the test I write the template into the server folder created by CreateServer("theta"). I assert that LoadPlugIns returns at most RC_WARNING, that exactly one template is loaded, that it supports the item, and that the filled file reads "Name: theta". The output name probably gets a suffix, so I take the newest matching file in the temp path. I delete it afterwards, and in a Finally block I remove the copy in the local plug-ins directory so later tests don't see a stray template. Backslashes in GetPluginsDirectoryName are normalised to the platform separator first.